Nothing checks what happens when the game scene shows a defense-mode room (mode 22) whose map the client does not know. Refreshing the scene in that state may throw, and no test covers it. I want a test that joins such a room from the lobby the way a player would and then refreshes the game scene, so that a crash in that path shows up. The existing mode-6 test already repeats the join-from-lobby steps inline. The new test should reuse those steps rather than copy them.

Right now ARoomsModeStartsItsModeManager does everything inline. Another player connects and sends CreateRoom with mode 6 and a player limit of 8. Then we log in as a guest and wait for a roomCellPrefab under Scene_Lobby/roomGrid. We send onClickCell to it and wait until Scene_Game is the current scene. Only after that does it assert that the room's modeManager is a ModeManager6 and that recordLabel gets text.

A defense-room test needs that same preamble with only the mode number changed. So I'll move it into a static helper that takes the server and the mode and returns the OtherPlayer. Passing the mode in keeps the room name tied to it ("mode " + mode). The helper keeps the two RunUntil assertions, so a test that fails to join fails there and not later. The caller still assigns the returned player to the local it closes in finally, along with stopping the server.

The new test joins a mode-22 room and calls Scene_Game.Get().refresh(). It passes as long as refresh completes without throwing. Most likely the setting-line code for defense mode looks up map data, and the map for a room made this way is not known to the client. That unknown-map path is the one I want exercised. I am not asserting exact label text, because I can't name the expected string with confidence from here. I still need to check how refresh builds that line before I tighten the test.

One edge case matters. If the helper throws after creating the OtherPlayer, the caller never receives it, so other stays null and that connection is never closed. Only server.Stop() in finally cleans it up. That is acceptable for tests. The mode-6 test's behaviour otherwise stays the same.